The markup annotation class carries internal wrapper members that only repeat other members: the source object number, the reply-to (/IRT) source number, and a setter for the replied-to annotation. Remove these duplicates so reply linking reads the real members directly, without changing behaviour.

Today `PDFBaseMarkupAnnotation` exposes `IDNumber`, which returns `srcObjectID`. It also exposes `ParentAnnotationID`, which returns `replyToSrcObjectID`. A third member, `SetParentAnnotation`, assigns `inReplyTo`. The only caller I know of is the page's reply-linking loop. It skips annotations whose reply-to ID is -1 and links each reply to the first annotation on the page whose source ID matches. These wrappers, like several others across the library (`HitTest`, `SetPage`, `Parent`, and the unclearly named `pdf4net_symbol00001` accessors), add a second name for the same data. That makes the real members harder to find.

I am switching the page loop to `ReplyToSourceObjectID`, `SourceObjectID` and assigning `InReplyToAnnotation`, then deleting the three wrappers. I still need to check that those members exist and are reachable from the page with the same meaning. In particular, the -1 sentinel for new annotations and for annotations with no /IRT must stay. I am not renaming the fields themselves, so other readers stay untouched. A test should import a page that has a reply chain and assert that each reply links to its parent. It should also check that annotations without /IRT get no link.